The data-loading code in RegisteredPanel has confusing local names. The clothes category dictionary is spelled "colthesdic" in both the item loader and the shelf loader. The deserialized shelf array is called "items" even though it holds Shelf objects. The character array is called "tempcharacter". These names make the loaders harder to read and search, and they invite mistakes when someone compares the item and shelf paths. The names should say what each variable holds. Behaviour must stay exactly as it is: the same dictionaries, keys and entries end up in UserData.

RegisteredPanel builds lookup tables from server responses. For items, it deserializes an array and creates one Dictionary<int, List<Item>> per big category: bread, wrap, furniture, clothes, hair and other. Each dictionary is pre-filled with keys 0 through 8. A nested switch on BigType and then MainType drops each item into the right list. The dictionaries are then registered in UserData.itemDict under keys 1 to 6, and the clothes one sits at key 4. The shelf loader has the same shape with Shelf, fills UserData.shelfDict, and also puts clothes at key 4. A third loader splits Character objects into boy, girl and pet lists by CharacterType.

The problem is readability, not behaviour. The clothes dictionary is misspelled "colthesdic" in both loaders. That makes a search for "clothes" miss it and makes it look like a different thing from its siblings. In the shelf loader the deserialized Shelf[] is named "items", and the foreach variable is also "item". That hides the fact that this path deals with shelves, not Item objects, and it looks like a copy-paste leftover from the item loader right above it. In the character loader, "tempcharacter" says nothing about what the array holds.

I'll rename in place: "colthesdic" becomes "clothesdic" in both methods, the Shelf[] becomes "shelfs", and the character array becomes "characters". I'm leaving the per-element loop variable "item" alone in the shelf loop. It is used throughout the long switch, and renaming it would touch far more lines for little gain; the collection name is what misleads. I'm also not collapsing the nine repeated Add calls or the identical case branches into a loop or a direct index. The code invites that, but it would change structure. It would also quietly change behaviour for MainType values outside 0–8, which currently fall to default and are dropped. A pure rename keeps the change reviewable and risk-free.

Edge cases are few because every identifier is local to its method. I need to catch every use of each old name. A missed reference would fail to compile rather than misbehave, so the compiler is the safety net. I should check that "clothesdic", "shelfs" and "characters" don't already exist as locals in the same scope, or I'd get a shadowing or redeclaration error. The dictionary keys passed to itemDict and shelfDict stay 1 through 6 with clothes at 4, so consumers that look up key 4 are unaffected.

The same naming cleanup is going on in other panels in this pass. LoginContinuePanel gets meaningful list names, ShopPanel gets an "items" array and a clearer refresh method name, and MainPanel gets "elapsed" instead of "temp". There, too, direct access to data.Item replaces the ((Item)...) casts. None of those depend on this file. The one rename that crosses file boundaries is the ShopPanel method, and callers of that method still need a look; that belongs to the ShopPanel work, not here.

There is no behaviour to assert, so a test should pin down that the outcome is unchanged. Feed each loader a canned JSON response with entries spread across BigType and MainType values, including the clothes category. Then check that UserData.itemDict[4] and shelfDict[4] contain the expected entries in the expected MainType buckets, and that the character split still yields the same boy, girl and pet groupings. Running those before and after the rename and getting identical results is the check I want.